When the company DAL loads a company and something fails, the error is written to an internal result list and swallowed. Callers get a possibly half-filled company object and have no way to tell. They need to read those recorded errors so they can detect partial loads and report them.

Right now ResultInfo on the Company DAL class is a private auto-property. The catch block in the load path adds a ResultSetInfo built from the exception to it and then returns ret. That means a partly filled CompanyCurrent can come back with no sign of failure that a caller can reach. I don't want to start throwing here, because callers probably depend on getting a partial result. The simplest fix that keeps that behaviour is to make the getter public and keep the setter private. Callers can then inspect the list, and only the class can replace it. I'll also update the comment in the catch block so it names ResultInfo as the place errors go.

The list itself can still be changed through Add from outside. I accept that for now rather than wrapping it in a read-only view. I still need to check how and when ResultInfo is initialised in the constructor, and whether it is cleared between loads. If it isn't, errors from an earlier call would show up again. A test should force a failure during the load and assert two things: the returned object comes back, and ResultInfo holds an entry built from that exception.